The SoftwarePanelTests fixture stores a `player` field that is assigned "wmplayer.exe" and never read. It clutters the setup and suggests a media-player check that does not exist. The tests should carry only the state they use, so the setup states plainly what it prepares.

The constructor of SoftwarePanelTests installs two example games into `native` and `modded`. It points the MediaPlayer "Installation Directory" registry value at a fresh folder. It also sets `player` to the bare file name "wmplayer.exe", which is a literal and not a path inside that folder. Nothing I can find in this class reads `player`. A reader could therefore wrongly assume some test checks the player executable. I am dropping the field from the readonly declaration and removing its assignment.

I am keeping the registry write. Panel code probably still looks up that key when it loads, so the write stays until someone confirms it is unneeded. The `native` and `modded` fields and the form setup stay as they are. I will search the rest of the test class for any use of `player` I missed, because a stray reference would break the build. No test behaviour changes, so the existing tests should simply still compile and pass.